The running score on colore_sfera is held in a field named gal, which says nothing about what it holds and makes the scoring code hard to follow. That field is getting a clearer name, and every reader of the score has to follow, including the escape-key high-score save. After the rename, the project must still build, and the Infinite, Frenzy and Crazy high scores must be saved exactly as they are today.

Today, while escape is held, this handler checks Application.loadedLevelName against "Infinite Flush", "Frenzy Flush" and "Crazy Flush". It reads the matching key (HScore_INF, HScore_FRZ or HScore_CRZ) with PlayerPrefs.GetInt, and a missing key reads as 0. If the stored value is below colore_sfera.gal + 20, it writes gal + 20 to that key. The logic is fine. The only problem is the name gal, which is opaque. Since colore_sfera is being changed to expose the score as Points, this file stops compiling unless each reference moves too. I keep this to a plain rename: the same comparison, the same +20 offset and the same keys, with every gal becoming Points, including in the comment. Restructuring the three branches or the offset is a separate concern and would mix behaviour changes into a naming change.

Every other reader of the old field, such as perdi and the win and lose text scripts, probably needs the same update. I still need to search the project for remaining uses of gal, because a missed reference in UnityScript or in serialized data might not fail loudly. A test should confirm that, in each of the three levels, holding escape stores the score plus 20 under the right key only when it exceeds the stored value, and that it leaves a higher stored value alone.